The doc comments on the V3 popup classes are long and partly guesswork. They describe relationships to older popups and call their scene paths "our reading". Readers take them as fact. I want them trimmed so only what is actually uncertain, the chosen scene path, is flagged.

EndFreeSpinPopup carries a summary that describes several things. It calls the older BRITEVEX.Machines.UI.Popups.EndFreeSpinPopup its scene-object form. It covers the total win, the spins won and the win formula on win or lose pages, and closing by a back-to-game button. It also admits that the default path "slot/popups/freespins/scene.object" is only a reading. That prose restates behaviour the class body already expresses, and it can drift from it. The only part a maintainer truly needs is the warning that the path in MachinesSceneResource is chosen and not confirmed.

So I replace the summary with a one-line comment saying the scene path is chosen because no file gives it. The attribute stays as it is, and I change no code. I keep this consistent with StartFreeSpinPopup and PartitionedStartFreespinsPopup, which get the same note. In the other popup and placeholder files I simply drop the explanatory comments. No test applies; a build confirms nothing but comments moved.